In the level-select star drawing loop, the local texture variable is named `mTexture`, which reads like a member field and sits right next to the real member `mTextureRect`. Give it a clear local name so the code says what it holds and can't be confused with instance state.

Inside the loop over three stars, the code declares a local `Texture2D mTexture` and sets it to either `starActiveTexture` or `starInactiveTexture`. The choice depends on whether `i < starCount`, where `starCount` comes from `MapManager.sharedInstance.getTreasureForLevel`. It then passes that local to `GUI.DrawTexture`. The `m` prefix is the convention this class uses for fields such as `mStarRect` and `mTextureRect`. So `mTexture` makes a reader think it is instance state, and it is easily mixed up with `mTextureRect`, which is used a few lines later to position the star. I will rename it to `starTexture`, which describes what it holds.

The rename stays inside the loop body. It covers the declaration, both assignments and the `DrawTexture` call, and nothing else in the class refers to this local. I could also collapse the if/else into a ternary, but I'm keeping this to a pure rename so drawing behaviour is unchanged. No test is needed beyond confirming that the star display still shows active and inactive stars per `starCount`.